The script planners that turn table comparisons into alter statements are hard to read because their local variable names are unclear or misleading. The primary key rename planner has a misspelled "renamablePrimaryKeyConstraintes". It calls its constraints "source" and "target" when they are really the old and new constraint. It also uses cryptic names like "rpkd" and "script2Run", and even a copied "scriptAddParents" for a statement that renames a primary key. Sibling planners have the same problems, including a misspelled "scriptingOptiona" parameter. The names should say what each value is, with no change in behaviour.

The primary key rename planner gets the renamable constraint comparisons for the table and returns early when there are none. Otherwise it takes the first one and picks the constraint objects by `script.Direction`. When deploying to Y, the constraint currently in Y is the one being replaced, and X holds the wanted one. The variables are named `sourcePkConstraint` and `targetPKConstraint`, with inconsistent casing. That naming is confusing, because the "source" constraint is read from the target side. What they really hold is the old name and the new name, which is exactly how `RenamePrimaryKeyConstraintsDifference` labels them (`OldConstraintName`, `NewConstraintName`). So I'll rename them `oldPkConstraint` and `newPkConstraint`. The field assignments will then read directly.

The other names have the same problem. `rpkd` becomes `renamePrimaryKeyDifference`. `createScriptStatement` is misleading because the object renames rather than creates, so it becomes `renamePkConstraintStatement`. `script2Run` becomes `parsedStatement`. `scriptAddParents` is clearly copied from the add-parents planner, so it becomes `scriptRenamePrimaryKey`. I'll also fix the spelling of `renamablePrimaryKeyConstraintes`. I'll keep `targetTable`, because it really is the table being deployed to.

I'm keeping the scope to renames only. I could also replace `Count() == 0` with `Any()`, or rework the direction ternaries, and the code invites both. But mixing those into a naming pass would make the review harder. The planner also handles only the first renamable comparison, which I'm leaving alone here. For consistency I'll give the sibling planners the same treatment. AddParents gets `parentsToAdd`, `addParentsDifference`, `addParentsStatement` and `parsedStatement`. AddColumn gets its `scriptingOptions` parameter spelled correctly, plus `newColumns` and `addColumnDifference`. Renaming a parameter on an interface implementation shouldn't break callers unless someone passes it by name. I'll still search the callers.

Because nothing changes semantically, the tests that matter are the existing ones, and they should pass untouched. The test worth pinning down is one that checks the emitted rename statement puts the old and new constraint names the right way round for both `DeployingToY` and `DeployingToX`. The renaming is there to make that mapping readable, so a swap would be caught.